The help popup (frmHelpShow) opened from this form's help and FAQ handlers is never released after the user closes it. Each opening leaves a form holding window handles and data behind. Over a long session this builds up. Each help window should be freed once it is closed.

Two places in this form build a NorsaVo.TalviRel.frmHelpShow with "RI" and some data and call ShowDialog. One passes dtLink. The other passes getAllFAQInfo() with "2251079". Neither one releases the form afterward. A form shown modally is only hidden when it closes; it is not disposed. So every help request leaves a live form with its handles and controls until the finalizer runs, and the DataTable it holds may stay reachable too. The fix is to call Dispose right after ShowDialog returns in both handlers.

A using block would also clear up if ShowDialog throws. Plain Dispose keeps the edit small and fits the existing style, though I would accept a using block too. I should check that frmHelpShow does not hand anything back that is read after closing; probably nothing is read. A test should open and close help many times and check that the handle count stays flat.